The quiz test that checks "misses don't carry over" reseeds Unity's random generator and then asserts a hard-coded 1:10 for the next question's clock. That breaks whenever question generation or the random draws change. It should check that the hands match whatever time the new question asks.

Right now the test calls Random.InitState(35) before clicking Btn_Lv_2. It then asserts that now_h * 60 + now_m on Controller_Question_Clock.Instance equals 1 * 60 + 10. That expected value depends on exactly how many random draws happen between the seed and the question being set up. Refactoring elsewhere, such as the minute-hand drag logic moving into a shared base class and the sound manager's question-speaking paths being merged, could probably change the draw order or count without changing behaviour. The test is also meant to prove something else: that leftover misses don't leak into the next question.

So I'll drop the seed. Instead I'll compare the hands against the question's own target, qHour * 60 + qMin, held in a local clock variable. This pins the real invariant, that the displayed hands start at the question's time, for any random question. It also keeps the surrounding navigation assertions as they are.